The cash-segment business object in the report service is reachable through several alias properties. One alias has an unreadable hex-style name, c72a80b6b2898cf9b4efbb45e6de73a9b, which makes the report code hard to follow. Every use of it should refer to the real backing field, and the unclear alias should go away.

In this method, the header information for Type 20 is loaded by creating a new bllCashSegmentCumulative from the user object and calling getClientList with empty strings. The call goes through the property c72a80b6b2898cf9b4efbb45e6de73a9b, which only gets and sets mBLL. The behaviour is already correct. The problem is that nobody can read the name. I point the assignment and the call at mBLL directly. I choose mBLL over one of the other aliases, such as _objCashCumulative, because it is the field they all wrap, so there is no indirection left.

The same alias is used in the other report methods: the cost-basis report, portfolio position, cash-plus transactions, and the cumulative report. Each of those uses has to switch to mBLL before the property declaration can be deleted, or the build fails. The field comment also lists the alias and needs updating. The unused firm-logo alias property is probably best removed at the same time. A test should confirm that headerDT is still filled with the same rows as before.